The HTML printer control still relies on the old service container, both to find the local app folder for its generated template and to show and hide a printing progress dialog. The rest of the mobile app now works through the shared app configuration and each page's own busy dialog, so this control is out of step with it. Printing should show the job on the page's busy dialog, and the user should be able to stop a print by closing that dialog. The template should still default to "template.html" in the app's root folder.

Right now the printer finds its default template path by asking IEnviromentService for the local path and the path separator. It shows progress through IProgressService, with a title built from AppStrings.Printing and JobName and a callback that cancels the print. A worker thread moves that progress through 1/9 … 8/9 and back to 0 every 100 ms until _IsPrinting goes false. It then hides the dialog through BlockObserver.OnUiThread and raises OnPrintOccured. The constructor and Attach store the WebBrowser in Element. All of these are the old access points, and the rest of the app has moved to AppConfig and to presenters that build their own pages. So I am switching this control to the same pieces: AppConfig.FileSystem.AppRoot with System.IO.Path.DirectorySeparatorChar for the template, NativeElement for the wrapped browser, and AppConfig.Context.QueueOnUiThread to dismiss the dialog.

For progress I am using Page.LoadingIndicator and not building a separate progress view. It is the busy dialog the page already owns. I set its Title to JobName and CanUserCancel to true, then call Show. This dialog has no cancel callback like the old service did, so the cancel logic becomes a local Action. The wait loop polls IsShowing, and if the user has closed the dialog it calls that action. The fake step animation no longer has a place, so the loop only waits and checks every 100 ms. The title also drops the AppStrings.Printing wording; it shows only the job name.

There are some edge cases. The cancel action sets _IsPrinting to false, so the loop ends after one cancel and cannot stop the engine twice. Cancel now runs on the worker thread, so engine.Stop and OnCancelOccured run there as well. Whoever handles CancelOccured must marshal any UI work, just as OnPrintOccured handlers already must. After a user cancel, Dismiss is called on a dialog that is already closed, and I need to check that the indicator accepts this. Page must be set before printing starts, or LoadingIndicator will throw. When the engine is busy nothing prints and the thread never starts; that stays the same.

The base class and the other controls need to use NativeElement consistently, and that still needs a look. A test should pin down a few things. The default GeneratedTemplatePath should end in the separator plus "template.html" under AppRoot. Closing the dialog mid-print should stop the engine and raise CancelOccured once. A normal finish should dismiss the dialog and raise PrintOccured.